The mid-term promo bar view model still serializes its content refreshes with the old limited-concurrency scheduler from the UI core library. We want it on the framework's equivalent scheduler, keeping the same one-at-a-time behaviour. Overlapping change events must still never interleave the compare-and-store of the cached IPM content, or the bar can show stale or flickering promos.

Right now the view model holds a private LimitedConcurrencyLevelTaskScheduler with a concurrency level of 1, and the field's doc comment depends on that. Refreshes triggered by change events run one after another, so the read, compare and write of _ipmContent cannot race. The move is to the framework-side scheduler, LimitedTaskScheduler in NorveVia.UI.Framework.ThirdParty.Threading. I keep the limit at 1 so the guarantee in the comment still holds. I am not adding a lock or a SemaphoreSlim around the comparison. The scheduler-based serialization already works, and swapping the type is the smallest change that keeps the semantics. After the swap the bare NorveVia.UI.Core import is probably unused, so it goes.

The refresh path also gets the framework's Optional types and their extensions, plus the product-platform Ipm interop namespace, so those usings come in at the same time. I still need to check two things: that LimitedTaskScheduler really takes the same constructor argument, and that it drains queued work the same way as the old one. It also has to work anywhere the view model passes _exclusiveScheduler to a task factory or a ContinueWith. A test should fire several content-change notifications in quick succession and assert two things. First, refresh bodies never overlap. Second, _ipmContent ends up equal to the last provided content.